The test host lets a test call any button handler directly, even when the button is switched off on screen. Because of this, the map tests leave battles, traps and events through back_map before the room is finished, which no player can do. That leaves odd state behind: the boss track stays on and has to be cleared by hand. The host should refuse a handler whose button is not interactable and say so. The tests should then reach each room's way back the way a player does, so they only check states the game can actually reach.

At the moment the map tour steps into each room with StepInto, checks that the map is hidden, and then goes straight to `call <script>.back_map`. Nothing checks Back_Map's interactable state, so a battle can be walked out of with every monster alive. That is why the test carries a `資料存檔.BGM_Scene = 0` reset with the comment "left on by back_map without a win". The skill test does the same with `戰鬥按鈕設置.back_map` right after a boss-room entry. The paper test opens the page viewer without noticing that Previous_page_btn starts off on the first page.

Once the host ties each handler to the button that fires it and turns down calls to a button that is off, those shortcuts fail, and they should. I want one helper, Leave, that plays a room through until its Back_Map button becomes interactable and then presses it, returning the output so the tour can check for "== 遊戲畫面".

I could add a per-room helper, or set the button's interactable flag by hand. Setting the flag would recreate the very shortcut I'm removing. Per-room helpers would repeat the same loop several times. So Leave branches on the script name and acts the way a player would in each room. In a battle it zeroes all seven Monster_HP sliders and lets the game notice the win. In a special event it takes Option_btn1, presses each Character button, then Finish_btn. In a trap it keeps pressing Character1 to 5. Between rounds it waits 0.1 s. The fountain, 噴泉按鈕設置, skips the loop entirely. It has no Back_Map entry in the handler-to-button table, so its back_map is probably not gated the same way. I'll cap the loop at 20 rounds so that a room that never opens fails in the final back_map call with "is off" rather than hanging. Trap rolls are random, so a few rounds may be needed. Battles skip the Character buttons, since those don't exist for 戰鬥按鈕設置.

With a real win before leaving, the boss track should no longer be stuck. The title screen now also resets BGM_Scene when it starts, unless the title music is already playing. So I can drop the manual BGM_Scene reset in the tour, though I still need to confirm that the next StepInto lands on the map as it should. The skill-cooldown test switches to Leave too, and its later asserts about Skill1_btn on cooldown have to keep holding after a full battle rather than an early exit.

For the paper viewer, the test should pin down that the first page can't go back: opening Paper_btn with only Paper[3] set, then calling Paper_Previous_page, should report "? Previous_page_btn is off". Next page should still reach 第三層. In the tour, every non-fountain room must now come back through a button that really opened, checked by the "== 遊戲畫面" scene line.